The attachment save page builds the stored file name from a client-supplied file type. That type can contain slash or backslash characters, so a file can be written or deleted outside the LT attachments folder. Separators in the type should be refused, and database errors should be reported rather than silently ignored.

Today, for the second upload, the page joins seqno, "2" and filetype2 into picname2_temp, then calls SaveAs under the share path ending in ERPFILES\OF\LT. Nothing checks filetype2, so a '/' or '\' in it moves the target into another directory. delFile builds fpath from pathname the same way and deletes the file whenever it exists. I'm adding a check on both paths. Inside the existing try, before SaveAs, I throw "File type error!" if filetype2 contains either separator. delFile deletes only when pathname has neither. Apostrophes and other characters stay allowed. Their display is handled by the encoding added to the list page.

The outer bare catch also hides every failure. I'm narrowing it to SqlException, writing its message out and clearing errno1 and errno2. The finally still ends cmd2. Non-SQL exceptions will now propagate, and one nearby page gets the same treatment. A test should upload with a type like ".it's" and check that the list page shows the HTML-encoded name and never the raw one.